Checkout can leave a card locked. If CheckOutSum returns early or throws after it has loaded the order, the card is never unlocked, and later operations on it are blocked. When a desk lock attempt fails, the handler still remembers that desk name, so it may later release a desk that another terminal holds. The completion event can also send the wrong parameter. All three should behave reliably.

Right now CheckOutSum calls UnLocked(_saleOrdeData.CardNo) only at the very end of the success path. Any early return after the order is loaded, and any exception caught below, skips it, so the card stays locked. I'll declare cardNo as an empty string before the try, set it as soon as _saleOrdeData is known to be usable, and call UnLocked(cardNo) from a finally block. I prefer this to adding UnLocked before each return, because new returns would miss it again. For returns that happen before cardNo is set, UnLocked gets an empty string. I still need to check that UnLocked treats an empty string as a no-op and does not hit the lock service with a blank key. A test should cover three cases: an exception after the order is loaded, an early return after loading, and a normal success. Each should unlock exactly once.

In the lock-failure branch that sets reslt.ErrMessage = locked.ErrMessage and returns, I'll clear _deskName. Otherwise it probably stays pointing at a desk this terminal never locked, and a later unlock could free another terminal's lock. The completion block reads m_completeEventParam inside Task.Factory.StartNew. The field can change or be reset before the task runs, so I'll copy it into a local before starting the task. The sibling Service.BLL push handler has the same patterns and needs the matching changes.